The game simulation's tick and action code has fallen out of step with the shared core types. It refers to round phases, incident kinds, a door-orientation enum and parameter names that the rest of the core no longer uses, so it no longer lines up with them. Callers in sibling partial files also pass `Emit` arguments by name and leave some out. Please bring this code back in line: ticks and the round clock should run only in the real play phases, incidents should use the current kinds, and door probing should cross doors correctly.

Right now the tick entry point clears `RecentIncidents` and bails out unless the phase is Calibration, Preparation, Hunting or Intermission. Later, the round clock advances only in Hunting or Intermission. Those phase names don't match what the rest of the core works with. As I read it, the actual play phases are Hiding and Hunting. So the early-return guard should admit exactly Hiding and Hunting. The clock should also advance in both of them, which means the hiding period counts toward the round clock while the tutorial exclusion around it stays as it is. Every other phase still gets back the freshly cleared empty list without a tick.

The bulk of the work is renaming incident kinds to the vocabulary the other partial files already use. The listening hint becomes `HunterTelltale`, matching how hide-spot inspections are reported elsewhere. All three deadbolt announcements become `DeadboltChanged`. The door slam becomes `DoorToggled`, the seal interaction becomes `EscapeSealStarted`, and the relay restoration becomes `PowerRestored`. I keep the detail strings unchanged. Players see those strings, and this task is about kinds, not wording. I also leave the conditions around the emits alone, including the rule that power restoration only announces when no seal is broken while the flag is still set.

`Emit` itself needs attention. Sibling files call it as `Emit(kind, position, actor.Id, detail: ...)` or with `targetId:` and `floor:` named and the source omitted. That only works if the target parameter is called `targetId`, and if source and target both have defaults. I give source and target a null default and detail an empty-string default. I rename the archetype parameter to `sourceArchetype`. Positional callers in this file keep working unchanged because the order is the same. An alternative would be rewriting every caller to pass nulls positionally, but the named-argument style is already spread across files, so the signature should accommodate it.

Several helper calls pass named arguments that don't match their targets. The spectator-locked wraith cling uses `announce: true`. The door lookup for slams uses `includeWalled: !actor.IsBot`. The room-blocking check for layout uses `allowServicePassage: false`. I should double-check each helper's declared parameter so I'm matching meaning and not just silencing a name error. `allowServicePassage: false` in particular should still exclude rooms whose centre is blocked, as the old call intended.

The door orientation probe needs more than a rename. The old test asked whether the door was `HouseDoorOrientation.Vertical` and then probed along Y, which looks backwards. A horizontal door presumably lies along X, so you cross it along Y. Switching to `DoorOrientation.Horizontal` with the same UnitY/UnitX branches fixes both the type name and the direction. Entrance counts feed the room ordering, so this changes which rooms are preferred. It also needs a check against how the door geometry defines orientation.

Tests should pin down several things. A tick in Hiding advances both the tick and the clock. A tick in a non-play phase returns an empty incident list. A slam emits `DoorToggled` with "The door slams shut." The deadbolt lifecycle emits `DeadboltChanged` at cast, latch and release. The relay emits `PowerRestored` only when no seal is broken. For a door of each orientation in a two-room layout, `CountStandingEntrances` should count it for both adjoining rooms.